The info tooltip on the slot scene is meant to open by itself at game start when its show-on-start condition holds. Right now it checks that condition while the component is being set up. The condition reads the start response, and that response is not there yet, so the tooltip can fail to appear or can appear based on stale data. The check should happen once the game has actually started, so the auto-show follows the real start response.

At the moment the tooltip scene is found, hidden, and wrapped in a tooltip during initialisation. ShowOnStartCondition is then evaluated right there, and ShowTooltip is called if it holds. The conditions behind that property read the start response. The game state machine only holds that response once it has started, so evaluating during setup is too early, and the result depends on whatever state exists at construction time.

My fix is to leave the tooltip hidden at setup and defer the check to the moment the state machine enters InitGame. I hook GameStateMachine.InitGame.Entered in Subscribe and evaluate the condition in a private handler there. Unsubscribe detaches the handler first, before the button click is unhooked and before base.Unsubscribe, so teardown mirrors setup. I prefer tying this to InitGame over polling or running the check on the first spin result. InitGame is the point where the start response becomes available, and the listener's spin-result path would fire too late and on every spin. The class summary needs updating to say the tooltip opens when the state machine starts. A separate change moves the PreloadingCompletedConditionRegistrar registration out of the common module and into a per-machine module. Machines that depend on that condition probably need their registration checked.

One thing to watch: if InitGame can be entered more than once, the tooltip would show again each time. Whether that happens still needs a look. Tests should pin down three things. The tooltip stays hidden after initialisation. It shows on InitGame entry only when the condition is true. It no longer reacts after Unsubscribe.